The program-type values for FT1A are named inconsistently: ladder is called "Ladder", while function block diagram appears both as "FBD" and "FBDProgram" in different places. Every check, assignment and switch should use one clear name per program type, so code can't compare against the wrong one.

Right now this code reads the stored application mode and maps 1 to FT1AProgramType.Ladder, 2 to FT1AProgramType.FBD, and anything else to Ladder. Elsewhere most comparisons also use FBD. But the code-file open switch branches on FT1AProgramType.FBDProgram, and its comment says any type matching neither case returns false. If FBDProgram and FBD are probably distinct members, a program type set to FBD here would not open as an FBD code file. I need to check the enum to confirm. Either way, two names for one concept is a trap.

I am renaming the members to LadderDiagram and FunctionBlockDiagram and collapsing FBD and FBDProgram into one. I could just repoint the switch to FBD, but that would leave the ambiguous extra member in place. Every reference has to move at once, because the old names will no longer compile. That covers the PLC-change handler, the help and undo/redo handlers, the code-file readers, the symbol mapping and the editor lookups. The mapping here stays the same: 1 and the default give ladder, and 2 gives function block diagram. A test should confirm that mode 2 leads to an FBD code file opening successfully.